In NumberChanger, the counter value lives in a private field named `a`, which tells a reader nothing. The Click logic that steps, wraps and writes the value back to the text is harder to follow than it should be. The field needs a descriptive name, with behaviour left exactly as it is.

NumberChanger's Click parses `text.text` into the private int `a`. It adds one when `q` is true and subtracts one otherwise. It wraps to `mn` when the result exceeds `mx`, wraps to `mx` when it drops below `mn`, and writes the value back as a string. The single-letter name forces a reader to trace every use to learn what it holds. Similar terse names (`i`, `obj`, `n`, `n1`, `c`, `a`) in the neighbouring scripts are getting the same treatment in this pass. The public fields `q`, `mx` and `mn` are just as opaque. I'm leaving them alone because their values are probably set in the inspector, and renaming a serialized field can drop those values.

So I'm renaming only the private field, to `number`. It is read and written only inside this class, so nothing outside should need to change. A test should confirm that increment, decrement and both wrap-arounds produce the same text as before.